Saving and restoring relationships is out of step with the relationship's own API. The recent change log is copied as the wrong entry type. Restoring metrics can also change the state history it is meant to rebuild. A round trip should reproduce history and changes exactly.

Today capture copies `rel.RecentChangeLog.ToArray()` into a `BoundedLogEntry[]`, but the relationship's change log now holds social delta records, probably in a fixed-capacity ring buffer whose `ToArray` returns oldest first. So the copy has to be typed to match, and the snapshot field that stores it probably needs the same type. The restore code that feeds it back also still needs a look. Restore calls `SetMetrics` with `quantizeDirtyThreshold: false`. As far as I can tell, that flag says nothing about whether applying metrics appends a state-history entry. Because history is restored separately from the snapshot, I pass `recordHistory: false` instead, so reapplying metrics adds nothing.

I keep the rest of capture as it is. History and memory are still copied into arrays, and missing memory still becomes an empty array rather than null. State, strength, emotions and threat are still reassigned after `SetMetrics`. A round-trip test should check three things. History length and entries must be identical after restore. Change log order must stay oldest first. A relationship with no memory must restore with no memory.